The image panel leaks GDI resources and has several rough edges. Every new capture, redraw, overlay or file load leaves the old bitmaps, pens and fonts undisposed. A loaded image file stays locked until that image happens to be freed. The screenshot timer's handler touches pictureBox1's menu from a thread-pool thread. Pressing stop when no continuous run is active leaves a stray stop request behind. A failed "save as" copy is silently swallowed. I want long sessions to stay stable, the image file left free, and save errors shown to the user.

Right now the control keeps creating images without releasing the ones they replace. SetImageFile assigns Image.FromFile straight into monimage, and the previous value is never disposed. FromFile also keeps the file handle open for the image's lifetime. draw_monimage builds a fresh bmp and Graphics on every call and puts it into pictureBox1.Image, and the old bitmap is simply dropped. The overlay drawing for pictureBox2 does the same. Its dashed-line code overwrites a Pen with a new one without disposing the first. The measuring Font is never freed. ImageClear nulls pictureBox1.Image but leaves that bitmap alive. Elsewhere monimage is set to null while still holding its image. With continuous capture running, these are steady GDI handle leaks.

For file loading I want the file released immediately. So I read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. I deliberately don't dispose that stream, because GDI+ needs the stream alive for as long as the image lives. The old monimage gets disposed only after the new one loads successfully. If the read throws on a missing or unreadable file, the current image survives and callers still see an exception. The cleanup in ImageClear, draw_monimage and the pictureBox2 path follows one rule. I grab the image currently in the PictureBox, assign the replacement, and only then dispose the old one, so the control never paints a disposed image. In draw_monimage I also dispose the previous bmp and g before creating new ones. bmp is usually the very image pictureBox1 is showing, so it gets disposed twice on that path, which Bitmap tolerates. Graphics tolerates a second Dispose the same way, since g was already disposed after the last draw. Whether draw_decoderect or anything else reaches for the field bmp after ImageClear has disposed it still needs a look.

The timer issue comes from System.Timers.Timer. Its comment says Elapsed fires on a thread-pool thread, yet continuecheck changes pictureBox1's menu. Rather than wrap each UI touch in Invoke, I set sshot_timer.SynchronizingObject to the control so the whole handler runs on the UI thread. The existing this.Invoke of UpdateContinue in SendSsshotDrow still works from the UI thread; only its comment needs adjusting. image_get_timer stays on the thread pool, so I reword its comment to say it differs from sshot_timer rather than matching it.

The stop branch currently sets continuestop = true unconditionally. When no continuous run is active, that flag lingers and a later run can get cancelled at its first continuecheck. Assigning continuemode instead means the stop is only requested while a run is live. The closed-port path that calls ImageModeEnd stays as it is.

The save-as path catches any exception from File.Copy and does nothing, so a full disk or a denied path looks like success. I keep the catch but show err.Message through CenterMessageBox with the main form as owner. That matches how the rest of the tool reports problems.

A test should pin down the replacement behaviour. Load one image file through SetImage, which probably routes to SetImageFile, and capture monimage through reflection. Then load a second file of a different size. The first image's Width should throw ArgumentException, showing it was disposed. The new monimage should report the second file's width, 320. A check that the source file can be deleted or overwritten right after loading would also cover the lock release.